The menu and toolbar code writes its image file names ("tlbSave.gif", "tlbOpenDisabled.gif" and so on) as literal strings, even though a constants class already names them. The disabled-open constant is misspelled OPENISABLEIMAGE, which makes it awkward to use. Every image reference should go through the constants, with consistent names.

Right now ADFMenuConstants holds the toolbar image names, such as ADDDISABLEIMAGE and OPENIMAGE, but the menu code ignores them. The enabled images in the Item constructors and the disabled ImageUrl assignments under each CanHome, CanAdd, CanOpen and similar check are hard-coded string literals. A renamed image would therefore need edits in several places. The disabled-open constant is spelled OPENISABLEIMAGE and carries a doc comment telling callers to keep that spelling. That is exactly the sort of trap that pushes people back to literals. I'll rename it OPENDISABLEIMAGE and drop the comment. The value stays "tlbOpenDisabled.gif".

Next, I'll switch both menu files to the constants. That covers SAVEIMAGE, CLOSEIMAGE, HOMEIMAGE, EXCELIMAGE, PDFIMAGE and the *DISABLEIMAGE names. Those constants probably exist already, but I need to confirm that each one is defined and holds the same file name as the literal it replaces, including the lowercase "tlbAdddisabled.gif". Renaming a public const breaks any outside caller still using OPENISABLEIMAGE, so I'll search the solution for it. A test should check that each menu item's ImageUrl, enabled and disabled, comes out unchanged.